When a player lands on the coin-halving event panel, the amount reported with the event comes out as a positive number even though coins are lost. It should be reported as a negative amount, so anything displaying or reacting to the event shows a loss, not a gain.

Right now the halving handler works out coinBefore as the player's coins minus Mathf.RoundToInt(coin / 2.0f). That is the number of coins taken away. It then passes that positive value into CoinEventPanelEventParam when it calls currentSession.ConsumeEventPanel. The halving only happens when IsManageable(userModel) holds, but the panel is consumed either way. The trouble is the sign. The value is a loss, yet it goes out as a positive amount, so whatever reads it probably treats it as a gain. I'll negate the value right at the constructor call and leave the calculation and the variable alone. That keeps the rounding, where .5 goes to even, the same as it is today.

The comment's examples need updating too: 5 coins becomes 2 and reports -3, and 7 becomes 4 and also reports -3. With zero coins the reported amount stays 0. Other coin panels probably already pass a signed delta, but that still needs a check so the convention matches everywhere. A test should pin down those reported values and confirm that a non-manageable user gets the same negative report while their coin total stays the same.